When spent ("Kharj") received cheques are transferred to the new fiscal year, a cheque that has no matching cashier in its operation history is given the cashier of the cheque processed just before it. This assigns cheques to the wrong cashier, and the result depends on loop order. Each such cheque should instead fall back to the current cashier.

The transfer loop in clsTransferConfig fetches the current cashier once, before the loop, through CashierBusiness.GetCurrentCashierGuid and stores it in cashierGuid. For each cheque it looks through the ChequeMOperation history for the latest operation whose NewState is prsKharj. When it finds one, it overwrites cashierGuid with that operation's CashierGuid. Nothing restores the variable afterwards. So once a cheque with history has run, every later cheque without a match carries that cashier along. The existing comment says as much: a cheque with no match reuses the previous cheque's cashier. The fix is to remember the original current cashier in a separate local before the loop and reset cashierGuid to it at the top of each iteration. I considered moving the declaration inside the loop, but the value is probably still read after the matching block. Keeping the outer variable and resetting it changes the least. I also rewrite the comment to match the new behaviour.

The per-cheque user and tafsil are already reset each iteration, so only the cashier needs this. An empty or null list behaves as before. A test should feed two cheques in order, the first with a prsKharj operation carrying some cashier and the second with none. It should assert that the second gets the current cashier, not the first cheque's.